From the end-of-round screen, pressing "play again" should take the player straight back into a fresh round with one press. It should not flash the main menu or leave the hero in a game-over state. The flow needs a test so it stays working.

The suite covers menu flows such as pausing and resuming, but nothing pins down what happens when a round ends and the player chooses to go again. To reach that point I start the scene, turn the tutorial off through UnlocksManager.TutorialState, wait, click "play", and step the engine frame by frame until the EndGameUI becomes the current menu. I cap that loop at 900 frames so a broken round-end can't hang the run. Right after the loop I assert that EndGameUI really is current, so a timeout fails plainly. I also wait a few seconds on the end screen before clicking, in case its buttons are not ready straight away.

The "through one hold" part matters because a single "play again" click has to finish the whole move. If the flow bounced through the main menu, or left the old round's state behind, a player would need extra input or would see a stale screen. After the click I check three things. InGameUI is current. The MainMenu state is MenuStates.Inactive, which catches a menu left half-open. Hero.IsGameOver is false, so the new round has really reset the hero. This is test-only work. If it fails, the restart path in the menu or hero code probably needs a look next.